The registry-scanning helpers and the install startup in the self-extractor use names that mislead anyone reading them. The key for each uninstall entry is called "unistallkeys", which is misspelled, plural for a single key, and repeated in two methods. The parent uninstall key is called "regKey0", and the loop variable is "regArg". The background task that runs extraction and installation is named "cleanupTask", even though it does no cleanup. I want these renamed to say what each one holds, with no change in behaviour, so that the uninstall and install paths are easier to review and maintain.

Both registry methods follow the same pattern. They open an uninstall key, loop over GetSubKeyNames, and open each child. Where the child is not null, they read values such as DisplayName, DisplayVersion and UninstallString, then close it. In CheckUninstallSubkey, the parent is opened from "Software\Microsoft\Windows\CurrentVersion\uninstall" and stored in regKey0. The loop variable is regArg, and each child is stored in unistallkeys. The first method uses the same child name under a loop over "sub". None of these names describes what it holds. "unistallkeys" is misspelled and plural, yet it refers to one entry key. "regKey0" reads like a numbered scratch variable. "regArg" suggests a command-line argument rather than a subkey name.

The startup code has the same problem in a more misleading form. A Task.Run runs ExtractAndInstall in a try/finally that closes the splash. The result is stored in cleanupTask, and Application.Run(splashForm) runs before it is awaited. The task's job is installation, and the cleanup in the finally only exists to end the message loop. A reader who sees "await cleanupTask" could easily think some teardown step is being awaited, not the install itself.

My plan is a plain rename. The parent becomes uninstallKey, each child becomes entryKey, regArg becomes subKeyName, and cleanupTask becomes installTask. I am keeping the "sub" loop variable in the first method because it is short and clear in context. I considered wrapping the keys in using blocks while I am in these methods, since the Close calls sit inside the null check. That would be a behaviour and structure change, though, and I want this to be a rename only. The values read, the order of the checks, and each Close call stay exactly where they are.

For edge cases, I only need to be careful that every use is renamed consistently. The null check on the child key, the GetValue calls, and the Close at the end of each block all have to refer to the new name. The early return when uninstallKey is null stays the same. The parent's Close after the loop must now use uninstallKey. In the startup code, both the declaration and the await need the new name, or the build breaks. Since these are locals, nothing outside these methods refers to them. I will still search the project for leftover uses of "unistallkeys" in other files, just to catch copies of this pattern.

Alongside this, a factory elsewhere creates a UIStrings from a culture. It falls back from the full culture name, to the two-letter language, to EnglishStrings. An explicit cast on the final fallback in that chain is redundant, so I am dropping it as part of the same tidy-up. The fallback order does not change.

Because nothing changes at runtime, a test would only confirm behaviour that already exists. CheckUninstallSubkey should still add an entry to regList only when DisplayName starts with "Microsoft Access database engine" (ignoring case) and the uninstall string starts with "msiexec" and contains a '{'. A missing DisplayVersion should still become an empty string. The install task should still propagate exceptions through the await after the splash closes. The build compiling cleanly is the main check.